The article usage window leaks resources. The form is never disposed after it closes or after the "No article usage found" early exit. When the usage list is rebuilt, for example after Configure is clicked, the old controls are only cleared from the scroll container and never disposed, and neither are the heading fonts. Opening this window repeatedly should not pile up handles, controls or fonts.

Right now the method that opens the usage window creates `frm` and shows a warning when `usagesTotal == 0`, then returns without disposing the form. On the normal path it calls `frm.ShowDialog()` and never disposes afterwards. A modal form shown that way stays alive until something disposes it, so I need to dispose it on both exits. The rebuild method calls `frm.scrContainer.Controls.Clear()`, which detaches the old controls but does not dispose them. The heading labels (`QUAVORIXLabelControl`) probably get their own `Font` instances, and disposing a control does not dispose its assigned font, so I have to free those fonts separately. I read each label's font before disposing the label and dispose it afterwards.

The obvious fix is to dispose the old controls right after `Clear()`. That is unsafe here, because the rebuild can run from the Configure button's click handler, and that button is one of the controls being removed. Disposing it while its own click is still on the stack can break the rest of the event handling. So I snapshot the controls, clear the container, and post the disposal through `frm.BeginInvoke`, skipping the post when the list is empty. One case still needs a look: the form could be disposed before the posted call runs. A test should check that repeated rebuilds leave no live old controls or fonts, and that clicking Configure does not throw.